Closing a project from the File menu misbehaves after the project has been reopened. A project that has just been opened and has no changes should close without any save prompt and without error messages. When a reopened project has unsaved edits in an open POU editor and I answer No to the save prompt, I should get exactly one prompt and no errors. The project should close, and the edit must not end up in the project file. Today this path is not reliable, and losing control over whether edits are saved is a serious problem.

The Close Project command in the File menu should honour the project's Dirty state and the user's answer to the save prompt. The tests I am writing show the two cases that matter. In the first, a project with a freshly added POU is reopened, Dirty reads false, and closing should raise no prompt and no error. In the second, the POU factory has already had an idle pass to learn the POU's signature before the reopen, and an editor on that POU has unsaved typing. The likely cause is that something left over from before the reopen disturbs the close. That could be stale editor or factory state tied to the old project instance, or a change notification that marks the project dirty or tries to save with the wrong handle. I still need to confirm which in the frame and close-handling code.

I would rather fix this where the close actually runs than bypass the prompt. Suppressing the prompt would hide a real dirty state. Forcing a save would defeat a No answer. What I need is for a clean reopened project to report itself clean, for a No answer to discard the editor's changes, and for the project to close without the errors that the message service currently collects.

To watch this from a test, I need a message service that records every prompt, answers No, and records errors. It replaces the engine's service through IEngine2.SetMessageService and puts the original back on Dispose, so other tests are not affected. I build it on MessageRecorder so its Errors list is available. A small helper clicks "Close Project" in the File menu and pumps messages, so the test follows the real user path and does not call the close API directly.

The tests should pin down three things: the number of prompts (none for a clean project, exactly one for a dirty one), no errors in either case, and PrimaryProject being null afterwards. The last check reopens the project from its saved path as primary and confirms that the POU body does not contain "x := 7;". That proves a No answer really discards the edit and does not just close quietly after writing it out.